In GraphEditor2DEdgeHandles, removing a node leaves the node wrapper looking as if it still belongs to the list. Remove erases the native element, but the wrapper keeps its iterator and stays marked as in use. Re-adding that node with AddFirst, AddLast, AddBefore or AddAfter then throws an "already being used" error. The nodes added through these methods also never record which list they joined. A removed node should be reusable, and every node should know its owning list, the same as in the companion curve-handle list.

Right now the node-accepting overloads of AddFirst, AddLast, AddBefore and AddAfter in GraphEditor2DEdgeHandles set newNode.iter and beingUsed = true. They never set newNode.list. Remove calls ValidateNode and then eraseIter(node.iter), and it leaves the wrapper alone. The existing comment says so outright: reusing a removed node is not guarded. The result is a stale state. After removal, beingUsed is still true, so every add overload rejects the node with InvalidOperationException. The node's list reference also never matches the list it was added to through these paths. That probably confuses ValidateNode, which likely checks ownership, and anything that walks from a node back to its list.

The fix is to keep the wrapper in sync with the native state in both directions. Each node add sets newNode.list = this right next to iter, before beingUsed is flipped. That way, if a native push or insert throws first, the node stays fully detached. Remove, after eraseIter, clears list to null and beingUsed to false. I could have Remove build a fresh wrapper or leave reuse to callers, but the add overloads already key off beingUsed, so resetting that flag is the natural contract. The curve-handle list is getting the same myList assignment in its AddFirst and AddLast node overloads, and this class should match it. I also replace the stale comment. The stale iter after erase is harmless, because the next add overwrites it.

Tests should cover: AddLast(node), then Remove(node), then AddFirst(node) succeeds and the count is right. After Remove, node.list is null and beingUsed is false. After each node add, node.list points to the receiving list. Adding a live node to a second list still throws. Removing a node from the wrong list should still be rejected by ValidateNode, though its exact check still needs a look.